Private skirmish and mayhem rooms put the host's password straight into the room name, and every client receives that name in the room list. The password should no longer appear there, and players who type the correct password must still be able to join.

The join screen splits the room name into `details` and compares the stored password field (`skirmishPasswordRoom` / `mayhemPasswordRoom`) with the upper-cased text the player typed. Once the host writes a salted hash, `_NetworkManager.PasswordHash(networkPassword, personalIdentifier)`, into that field, a plain string compare will never match. So the join side has to hash the typed text the same way. The salt is the host's identifier, which sits at `details[5]` for skirmish and at `details[6]` for mayhem, because mayhem has an extra teams column. Salting with the host identifier keeps rooms with the same password from showing the same value. It also needs nothing new in the room name.

`PasswordHash` returns an empty string for an empty password, so rooms without a password still compare as empty. I should probably check that the host's `networkPassword` is upper-cased the same way as the join field, or the hashes will differ. The mayhem branch that does not use a user level needs the same change as the others. A test should pin three things: the right password joins, a wrong one is rejected, and each mode reads its salt from the correct index.